The test player's scene setup wires up the results view and its snip prefabs, but leaves the cutting view unconfigured. The cutting window's script and its part, sheet and snip prefabs look up child objects by name, so they probably fail or find nothing when the cutting view is exercised. The setup should provide the cutting view with those named children and prefabs so that it can be driven in tests.

Today the setup assigns prefabs such as _1SnipPrefab and _2SnipsPrefab on the results object through reflection. Each comes from a helper Prefab, which builds a RectTransform object via PlayerLoop.Prefab and attaches empty children with the given names. The cutting view, reached through the Cut_PAD field on wm, gets none of this. The parts' script finds the view's size and edging fields by name (CutLengthText, CutWidthText, EdgingL1 through W2, SlotsL1 through W2), and the CuttingWindowScript's SheetPrefab, PartPrefab and SnipPrefab fields are left unset. The part prefab also needs a PartCutScript component, not only a RectTransform.

Prefab creates the object itself, so it cannot add children to an object that already exists (Cut_PAD) or to one that carries an extra component. Rather than copy the child-adding loop, I split Prefab so that the loop becomes a separate Children helper that takes any GameObject. Prefab then calls it, and I also use it directly on Cut_PAD and on a PlayerLoop.Prefab built with PartCutScript. Existing callers of Prefab keep the same behaviour. The sheet prefab needs ListText, the part needs lengthText, widthText, HNText and VNText, and the snip needs SnipPrefabFon, SlengthText and SwidthText. The names must match exactly what the scripts search for, and I still need to check that against CuttingWindowScript and PartCutScript. A test should open the cutting view and confirm that the scripts resolve every named child without null references.